The Control data-structure files define types such as BackupFileSize, PTZAuthority, SetNetworkInfo and RtspSessionKeyInfo that the 016 project also defines. Both copies end up built, which probably yields duplicate type definitions. Only the 016 copies should be built, while types unique to this project stay available.

Right now this file compiles every type in the Control namespace unconditionally. That includes a block from BackupFileSize through PTZAuthority and a block from SetNetworkInfo through RtspSessionKeyInfo, which 016 also defines. As I understand it, the README says the 016 copy is the one that gets built, so these twins clash with it. Deleting them outright would throw away the local copies, which may still be useful for comparison or for a build without 016. So I'm wrapping each twin block in a TWIN_OF_016 guard. The build doesn't define that symbol, so the 016 version wins.

The guards have to stop exactly at the type boundaries. LicensePlateInfo and MetaFrameCapability sit between or after the twin blocks and exist only here, so they must stay outside the #if regions. I'm adding a one-line comment pointing to the README so the convention stays discoverable. The same treatment goes in the sibling Control files, including CfgImport, License, the logging region and ThermalColorPalette. Their unique types, like P2PStatus and the JsonData region, stay unguarded. A build without TWIN_OF_016 should compile with no duplicate-type errors, and every type unique to this project should still resolve. Whether any code here depends on members that exist only in the local twin versions still needs a check.